In the two places that send UpdateCallCompletionStats, the parsed record payload sits in a local called param1. That name says nothing about what it holds, which makes the calls to pr.With and rq.With hard to read. Rename it so the intent is clear, with no change in behaviour.

Both spots fill kvc from dataRecord through OutboundServiceHelper.FillUpUserData and add GSW_AGENT_REQ_TYPE. They then store KeyValueCollectionParser.Parse(kvc) in param1 and pass it on. In the first spot it goes to pr.With alongside the client id (or -1 for a null device), tdn, false and extension. In the second it goes to rq.With(dv, ...). The comments already note that the parsed collection is sent rather than kvc itself, and that the extension travels apart from the record fields. A name like param1 hides that distinction, which invites someone to pass kvc by mistake.

I'll rename the local to recordData in both places, matching the "record fields" wording in the comment. Each variable is local to its own block, so nothing else in the file or elsewhere has to change. Another option is to inline the Parse call into the With arguments. I'd rather keep a named local, because the comment about sending the parsed collection refers to it. Nothing at runtime changes, so there is no new test to write. Existing tests that check the sent payload should still pass once the rename builds cleanly.